In the devil detail's skill tab, the row for a single-target skill such as Strike shows no target icon. The skill's own detail pop-up already counts that target code as single, so the list and the pop-up disagree, and players lose a useful hint about how a skill aims. The row should show the single-target icon wherever the pop-up would. Alongside this, the scene tests should cover the parts of the devil, review and summoner screens that have no tests yet, so regressions in these flows are caught.

The skill rows of the devil detail pick their target icon from a small enum in Peltevex.Game.Devil whose members map onto the Define target-type constants. FRIEND_SINGLE, FRIEND_ALL and FRIEND_RANDOM map to the party constants, and SELF maps to Define.TARGET_TYPE_OWN. The skill detail pop-up treats two codes as single-target. The row's enum has no member for one of them, so a skill carrying that code finds no matching icon and imgTargetIcon stays hidden. Strike, a one-foe skill in the test data, is such a case.

I want the list to agree with the pop-up. I could add another enum member, or special-case the code where the row sets its icon. The smaller fix is to point SELF at Define.TARGET_TYPE_ENEMY_SINGLE and note beside it that this is the single case, matching the skill detail where 0 and 3 are single. I can't tell from the enum alone what else switches on SELF or relies on its old value. That still needs a look before I settle it, because any code comparing against TARGET_TYPE_OWN through this enum would change with it. I'll pin the visible result in the existing skill-tab test: after Tab(1), Strike's SkillItemView must have an active imgTargetIcon.

While in these tests I'm filling gaps. The summoner test builds its route inline: home, close the notice, press main_menu/btnSummoner, run to SummonerList, tap the item by level, run to Summoner. A second summoner test needs the same route, so I'll lift it into a helper that takes the level text. The existing test passes "12" for summoner 1, and the new one passes "7".

The pop-ups (skill, item, magatama and summoner skill) close on a tap of their backdrop. The closing clip's end event is missing art, so a plain tap would leave the scene hanging. A shared helper will send a pointer click to the Button under the view's Wall, run a few frames, end the clips with Booted.ClipEnds, and then wait to return to the given scene. The skill pop-up test checks the header texts and the per-level lines "Damage +10%" and "MP cost -1". Filtering on "+" or "-" picks those up, and Skip(1) drops one earlier match. The item pop-up should read "Chaos relic" and its description. The magatama pop-up test filters out empty strings and "3" before checking the crest's stat lines.

Two edge flows matter most. An empty review must not reach the server at all, so Last("DevilReviewSend") should be null after writing nothing. An open review for a devil the player doesn't own should send is_open as "1". A reply with is_unhas set true should then show devil_review_unhas_msg. I get that reply by editing the stored reply JSON rather than adding another file.

For summoner 3, with 1 point against a 3-point skill, pressing learn and confirming should open the Dialog scene with summoner_info_learn_point_not_enough and send no SummonerSkillLearn. The blue button should return to Summoner. After that, tapping the learnt Fortune row should open its pop-up, which should close back cleanly.